Clicking the button that optimises all pylons has no test for stacked pylons. When one pylon sits on another, the upper one should keep the optimised section of the lowest pylon and get only the least rebar that carries its own load. Without a test, a regression in this stacking rule would go unnoticed.

The existing tests cover optimising a single pylon down to a 250 mm section and searching the list window, but nothing covers stacks. I build a stack with the existing helpers. I call Place at zero, then set PylonController.ZcoordPilon to 3000 and NormalForceInput to 1000, then Place again. After that I click PylonController.ModifiAllPilon and run a few frames so the calculation can finish. The lower pylon's record should show the 2000 load it was placed with and the same fully optimised result as the single-pylon case. The upper one should share the 250 by 400 section but hold fewer 16 mm bars, sized for its 1000 kN.

The bar diameter is worth pinning down. The ties use a 200 mm step, which needs bars of 14 mm or more, and 16 mm is the least rebar that carries the 1000 kN load, not a size forced by the tie step alone. I compare whole serialised records through Record so every field is checked at once. I sort them first because the order Pylons() returns is probably not guaranteed. Only this test file changes. If it fails, the stacking logic in the mass calculation still needs a look.